The truck dispatch dialog for customs jobs (frmCJobMngDispatch) does not load or save anything. Opening it for a new dispatch or an existing one shows empty fields: no trucker list, no stack lists, no contact details and no pick-up rows. The Save button does not write anything back. Users need the dialog to show the job's dispatch record, including its pick-up information, and to save their edits. The dialog should close with OK when the save succeeds. When the save fails it should report the failure and stay open. The form also still depends on the old WinComLib libraries, and that dependency should go.

The form has its designer part, with the pick-up info grid columns already laid out (PickupTime, ContainerNum, ContainerSizeID, Address, Contact, Tel, Memo and the two IDs). It also has the usual Dispose override. What it lacks is the behaviour behind it: nothing populates the controls and nothing persists them. The Load event and the UBSave click are probably wired in the designer, but there are no handlers. The file also still imports DormeVan.WinComLib and DormeVan.WinComLib.DAL, even though the typed data sets now live in DormeVan.Common.Data and Helper lives in DormeVan.WinMain. I am dropping those two imports. Whether WSLayerC still resolves without them needs a check.

On load, I bind UCTrucker to coagents flagged IsTruck through HelperCustoms.BindUCCoagent. I bind both stack combos to a DataView over the in-memory "Stack" table, using StackID as the value and StackName as the display. The mode decides where the row comes from. In "N" mode I build a fresh CJobTruckData and add one CJobTruck row. That row gets the given id and cjobID, "Normal" as JobTruckStatusID, the current operator as Creator and the server time as CreateTime. The schema says tables have no primary-key constraint, and that the primary key of a new row is given by the server. In any other mode I fetch the row from WSLayerC.GetCJobTruckByCondition with the id quoted, doubling single quotes and treating a null id as empty. The pick-up info lives in the same data set, so dsCJobTruckPickInfo just points at dsCJobTruck.

CJobTruck has eleven plain string fields that map one-to-one onto text boxes: PIC, the phone/fax/mobile/email/MSN fields, remark, To, From, Tel and Fax. Writing both directions for each one by hand invites mismatches between load and save. I keep a single column-name array and a matching control array and loop over them both ways. Full Windows Forms data binding is the other option, but these are Infragistics editors with DBNull handling. The rest of the codebase already goes through Helper.GetDBString and Helper.GetControlValue, so explicit copying stays consistent with it. The order of the two arrays must match exactly. The fields that are not text get their own lines: trucker, the two stacks, TruckFee through GetDBDecimal, and IsDriverBook through GetDBBool (a :b column, defaulting to false).

For the grid, I initialise it with Helper.InitUltraGridWithEdit under the caption "提柜信息". I set the CJobTruckID column's DefaultValue on CJobTruckPickInfo to the current truck ID, so rows the user adds are attached to this dispatch without further code. UBSave is enabled only when IsCanSave holds, and the click handler checks it again.

On save I call UGPickInfo.UpdateData first, so an in-progress cell edit is committed before anything is written. Then I copy the controls back into the row and call WSLayerC.SaveCJobTruck by ref, so the refreshed data set replaces the local one. On success the dialog returns DialogResult.OK and closes. On failure it shows "保存失败!" through Helper.MsgError and stays open so nothing typed is lost.

Tests can use Helper.MessageHook to capture the message box. One test should check that new mode yields exactly one CJobTruck row with the id, CJobID, "Normal" status and creator set. Another should check that an edit round-trip preserves every text column in its own control, which guards the array alignment. A third should check that a pick-up row added in the grid carries the truck's ID. A fourth should check that a failed save shows the error and leaves DialogResult unset, while a successful one returns OK.